An eight-digit date argument with an impossible year, month or day (for example month 13 or February 30) currently makes the validation throw an exception instead of simply failing. Such input should be rejected cleanly by returning false, like any other invalid argument.

Right now, when arg has length 8, the code parses the year, month and day with int.Parse and hands them straight to new DateTime(YYYY, mm, dd). The comment above even admits it: an out-of-range month or day throws from the DateTime constructor rather than returning false. So a caller that expects a boolean verdict gets an exception for ordinary bad input. I want to check the parts before building the date: year at least 1, month from 1 to 12, and day from 1 to DateTime.DaysInMonth(YYYY, mm). When any check fails, I set res to false and break, which is how the surrounding loop probably reports failure. The month test has to come before DaysInMonth, which itself throws for a bad month, and short-circuit evaluation gives me that order.

I prefer explicit checks to wrapping the constructor in try/catch because they say what is being validated and keep exceptions out of the normal path. I also update the comment to match. The fourteen-digit branch keeps its current behaviour for now and probably needs a similar look later. Tests should pin down that 20231301, 20230230 and 00000101 return false without throwing, that 20240229 passes, and that 20230229 fails.